Saving the company name in the company definition form can undo other settings. After the archive folder is chosen in the address form, saving the company name afterwards can put the old folder back. Saving the company name should change only the company name and leave every other stored setting, like the archive folder, as it is.

frmDfbCompany reads and writes through Settings.Default. The address form, judging by the existing test, saves through a fresh new Settings() instance. Settings.Default is probably a cached instance loaded earlier, so it still holds the old ArchiveFileAddress. When btnOk_Click calls Settings.Default.Save(), that stale folder is probably written back over the new one. I mean to have the company form load and save through its own new Settings(), as the address form does. Then a save starts from what is stored now and changes only CompanyName. Keeping Settings.Default and calling Reload before each save would also work, but that would still be a different way from the address form, and it is easy to miss.

To check this, I extend the existing address-folder test rather than writing a new one, since the bug only shows up in that order. After the folder is stored, I open frmDfbCompany and set txtCompanyName to the old name plus "x". I click btnOk, then assert that the new name is saved and that ArchiveFileAddress is still the temp folder. The finally block has to restore CompanyName as well as the folder. I also call TestDatabase.Use() at the start, probably because opening these forms needs the test database set up.